The roll/touchdown trait's tween code stores the length of the upward sprite movement in a variable named `durationHalf`. It is not half of anything: it is the time left after the touchdown window. Rename it so the timing logic reads correctly and is harder to misuse later.

Right now `durationHalf` is computed as `rollDuration` minus `TouchDownParameter.touchDownDuration`. The comment above it already says the rise lasts until the final touchdown window and the fall fills that window. The value is used twice. It is the duration of the `DOLocalMoveY` rise on `itemSpriteTransform` using `jumpUpCurve`. It is also the insert time for the fall back to `itemSpriteTransformOffset.y` using `jumpDownCurve`. The name suggests an even split of the roll, which the code does not do. Someone reading it could "fix" the math to a halving or misread the timeline.

I'm naming it `jumpUpDuration` to match `jumpUpCurve` and to describe the rise phase directly. This is a pure rename: both uses change together and the arithmetic stays the same, so tween timing is unchanged. Because it's a local variable, nothing outside this method is affected. A quick play check that the roll still lands at the same moment is enough.